When the particle controller is set up a second time after the scene has changed, it breaks. A mesh can lose a material slot, and a new mesh renderer can be added under the effect. Re-running setup should still work. It should leave no stale per-slot helpers and order every widget's draw call by its material's render queue. Destroying the controller afterwards should restore each renderer's current materials without failing.

The existing test sets up the controller, runs frames, checks the widget depths, then destroys the controller. It expects the mesh to get back both of its original materials. It never covers calling `controller.Init()` again after the hierarchy has changed. That case matters because slots can disappear. Right now `SetSlotMaterial` reads `m_renderer.sharedMaterials` and writes `array[m_matIndex]` blindly. If the mesh has dropped to a single slot, a helper left over for the second slot would index past the end when it restores or swaps its material. I'm making the helper skip the write when the index is at or beyond the array length, rather than growing the array. Growing it would bring back a slot the scene deliberately removed. Re-init probably also has to drop helpers for slots that no longer exist and pick up renderers added since last time. That needs a look in the controller.

The test should strip the mesh down to `MeshMat0` and add a child renderer with its own render queue. Then it calls `Init()` again and runs frames. It should assert that exactly one `UIParticle_Renderer` remains on the mesh, and that every widget, the new one included, has a draw-call render queue equal to its material's. After destroy, the mesh's materials should be just `MeshMat0`.